Several private methods of the ManagePlannerHub window carry names that misdescribe what they do. The filter predicate assigned to the task grid's and linked-task tree's collection views is called as if it set something up, when it actually decides whether an item matches the search and toggle state. The plan loader is named for a click handler even though the window's Loaded event calls it. The SharePoint sign-in routine and the parent-task unlinking routine have similarly vague names. Rename them so each name reflects what the method does, with no change in behaviour.

Today the predicate `InitializeFilter` is assigned as the `Filter` of the default collection view for `dgTasks.ItemsSource` in the plan loader and in `ckGroupBy_Checked`, and of `treeLinkedTasks.ItemsSource` elsewhere. When `toggleSubTask` is checked and an item has child tasks, it calls `InitializeRecursiveFilter`, which walks children and recurses into grandchildren. Nothing is initialized in either method. They are match tests, so I want `SearchFilter` and `RecursiveSearchFilter`. Likewise `LoadPlansOnClick` is called from `MetroWindow_ManagePlannerHub_Loaded`, so the "OnClick" suffix misleads. It becomes `LoadPlans`. `Load(siteURL)` in the SharePoint cookie code becomes `SignIn`, and `OnToggleSubTaskClick` becomes `UnlinkUncheckedParentTasks`.

I am only renaming. I could restructure the filters or split the loader, but that would mix behavioural risk into what should be a purely mechanical change. Every reference has to move together. That covers the three `Filter =` assignments in the partial-class files, the recursive self-call, the call to `LoadPlans` in the Loaded handler, and the call to `SignIn` in `LoadSharePointCookieCollection`. Since these are partial-class members, a missed reference fails the build. Anything reaching them by string name, such as reflection or XAML event wiring, would not be caught, so I still need to search for that. The `NoInlining` attributes stay on the renamed filter methods.

No behaviour should change. A check should confirm that toggling group-by, the subtask toggle and completed-task display still filter the grid and the tree exactly as before. It should also confirm that plans still load when the window opens.